GetHTTPResponse and GetHTTPResponseString leave the HTTP response open after they read its body. The connection is never released, so calling them several times in a row against the same server can stall or fail to reuse the connection. Both calls should free the response once the body is read.

Each method casts webRequest.GetResponse() to HttpWebResponse, wraps the response stream in a BinaryReader, and reads the bytes. GetHTTPResponse reads up to 4096 bytes. GetHTTPResponseString reads according to a size it works out first. Neither method closes or disposes the response or the reader. The underlying connection therefore stays tied up until garbage collection, and HttpWebRequest's small per-host connection limit can block the next call. I will call response.Close() as soon as responseBytes is filled, before the code inspects the length or builds the result. Nothing after that point needs the stream. A using block would be tidier, but closing right after the read fits the existing flow with the smallest change.

An exception thrown during the read would still skip the close. That is worth a later look, though it is outside this fix. In GetHTTPResponse, reading only part of a longer body and then closing should still return a usable connection, but that probably deserves testing. A test should call both methods one after the other against a keep-alive local server. It should check that each returns the body and that the second request arrives from the same client endpoint, which shows the connection was reused. It should also cover a chunked reply and a body longer than 4096 bytes.